When the installer packs files into a zip archive, the output file handle and the zip stream are closed only if every step before the close succeeds. If packing throws partway, the archive file stays open and locked. Later cleanup, retries or reuse of that path then fail. Both streams should be released whatever happens.

Right now the block opens a FileStream with File.Create(strZipPath) and wraps it in a ZipOutputStream. It sets level 1 compression, writes the entries, and then calls Finish, Flush and Close in that order. An exception anywhere between creation and Close skips the close entirely. The FileStream then stays open until the finalizer runs, and the zip on disk stays locked and half written. The config-copy cleanup that follows, and any later attempt at the same path, can then fail.

I'll put both streams into nested using statements so they are disposed on every exit path. I'm keeping the explicit Finish/Flush/Close at the end of the happy path. Disposing after Close should be harmless, but I still need to check that ZipOutputStream's Close also closes the underlying FileStream, so the outer dispose becomes a no-op. A test should make entry writing throw and then check that strZipPath can be deleted or reopened straight away.